The host's text command console can describe the page and dialogs, but it cannot show the dungeon floor. Someone driving the game through commands cannot see where the player is, what has been explored, or where enemies, items and stairs are. A `map` command that prints the floor as the minimap shows it would fix that.

The command loop in the host switches on the first word of each line. `screen` already writes `HostScreen.Describe(_scene)` to standard output and returns true. There is nothing for the dungeon itself. So a script or person at the console has no way to tell where the player stands, which cells are explored, or where to walk next. I'll add a `map` case next to `screen` and document it in the class summary with the other commands.

The drawing logic goes in its own static helper rather than inside the switch or `HostScreen`. `HostScreen` works from the scene's UI objects, but the map needs `MainSystem`'s floor, player and visibility state. The helper must handle there being no floor or player, for example on the title screen, by printing a short message. It should draw at most what the minimap reveals: explored floor and water, stairs only once shown, and enemies and items only when visible. It trims blank rows and trailing spaces. A test should check the glyphs and the message printed when there is no floor.